The trench retreat scripts still pull in the Il2CppDummyDll namespace just for Token and FieldOffset attributes, and carry address comments above each method. We want these scripts to compile without that dependency and read as plain Unity code.

TrenchRetreat imports Il2CppDummyDll only for two attributes on its one field, gameManager: Token and FieldOffset. Awake and OnTriggerEnter2D also each have a comment with RVA, Offset and VA numbers. None of this affects behaviour. Awake still finds the GameManager with FindObjectOfType, and OnTriggerEnter2D still passes the collider to TrenchRetreat.LeaveField. The attributes are only noise, and they keep the script tied to an assembly we want to drop.

I could leave the using directive in place and strip only the comments, but then the attributes still need the assembly. So I remove the directive, both attributes and the address comments, and leave gameManager as a plain private field. The summary comments and all method bodies stay as they are. This only works if every file that uses those attributes is cleaned up together. TrenchRetreatCreative, TrenchRetreatBattlefield, Trench and TrenchNoAttackButton get the same treatment, and I still need to check the remaining scripts for any leftover Il2CppDummyDll references. The test that matters is that the project compiles once the assembly is gone, and that soldiers entering a retreat trigger still leave the field as before.